Several HUD drawing and popup problems need fixing. When the stats popup for a newly delivered animal is closed with no box selected, the tutorial is told about the animal only after the accommodation has run, by which time the new animal has been cleared. The XP bar fills against the texture's width instead of the bar's own drawn width. The sun icon is centred vertically by its width. The tutorial's greyed-out "No" button has a bluish tint instead of plain half-transparency. The comment on the Escape handling inside a box also describes the two cases wrongly.

The most serious issue is in the popup-closing path for PopupType.animalStats. With no box selected, the popup shows ParkManager.newAnimal. Closing it first calls ParkManager.OnAccommodationAccepted(true), which sets newAnimal to null. The code then reads ParkManager.newAnimal.animalType to pass to Tutorial.OnAction(ActionType.closeAnimalStats, …). So the no-box case dereferences a null animal. The fix is to read the animal type into a local before the accommodation call: from actAnimalBox when a box is selected, otherwise from newAnimal. Then I pass that local to OnAction. I keep the order of the accommodation and the tutorial notification as it is, and only move the read.

In ParkManager, OnAccommodationAccepted now returns whether the animal was actually housed, and it only zooms into the box when it was. It still clears newAnimal in either case, so taking the type up front is still the right approach. I don't use the return value here, because the tutorial should still hear that the stats popup was closed.

The XP bar draws the full texture at rectProgressBar.width inside a clipping group. The group's width, though, is texProgressBar.width times Progress.visibleXp. If the rect and the texture differ in width, a full bar (visibleXp of 1) either cuts the drawn texture short or leaves slack, and partial values don't match the fraction. The group width should be rectProgressBar.width times visibleXp, so the clip is measured in the same units as the drawing. I leave the group height as texProgressBar.height.

The sun is positioned by sunX and sunY and then offset by half its size so that it is centred. The vertical offset uses texSun.width, which is only right for a square texture, so it should use texSun.height. The spade drag icon in BoxInteraction has the same width-for-height mistake and is corrected in the same way. Its comment about reusing the width for the vertical offset goes away.

In the tutorial's disabled "No" button, the colour is new Color(1, 1, 10, 0.5f). The blue component of 10 is almost certainly a typo for 1. The intent is a plain 50% fade, and after the draw the colour is reset to Color.white. I change it to (1, 1, 1, 0.5f).

The Escape comment above the branch on Tutorial.IsBackButtonActive() doesn't describe what the two branches do, so I rewrite it to match. I leave the branch code itself alone.

For tests, the useful checks are these. Closing the new-animal stats popup without a selected box sends closeAnimalStats with the new animal's type and doesn't throw. The traced progress-bar group width equals the bar rect width times visibleXp. The sun and spade rects are centred using height on the y axis. The adoption test's expected trace depends on the seed, and ParkManager's transporter/request choice changes alongside this, so that test probably needs its seed or expected values reviewed.